In the numeric input boxes on this form (flow rates, pressures, temperature, vapour and critical pressure, viscosity, liquid GF, specific heat), typing over a selection is checked against the wrong text. The check acts as if the typed key replaced every copy of the selected characters, not just the highlighted span. With "22.5" and only the second "2" selected, pressing "3" is judged as "33.5" rather than "23.5". Valid keystrokes can be refused and invalid ones let through. The check should judge exactly the text the box will hold after the key.

Each KeyPress handler on this form builds a candidate string before deciding whether to accept the key. When nothing is selected, the key is inserted at the caret. When `SelectionLength > 0`, the handler calls `Text.Replace(SelectedText, e.KeyChar.ToString())`. That string is what the validation sees. The same shape repeats for every box on the form, from `txtInletPressure1` through `txtVapourPressure4`.

The cause is that `string.Replace` does not know where the selection is. It substitutes every occurrence of the selected substring anywhere in the text. The TextBox itself replaces only the highlighted span. So the candidate matches the real outcome only when the selected text occurs once. Numeric input repeats digits all the time, as in "22.5", "1.1" and "100". Selecting one "0" in "100" and typing "5" yields "155" as the candidate, while the box would actually show "150" or "105". Length and decimal-place checks then run on a string the user never sees. Keys get wrongly rejected or wrongly accepted, and the field can end up holding text the check never approved.

The fix is to build the candidate from position rather than content. I will remove `SelectionLength` characters starting at `SelectionStart`, then insert the key character at `SelectionStart`. That mirrors what the control does on a keystroke over a selection. The caret-only branch stays as it is. The explanatory comment near the first handler ("12.5" with "2" selected, pressing '3' gives "13.5") still describes the new behaviour correctly, so it can remain.

The handlers are near-identical, and the code suggests factoring out a shared helper that takes a TextBox and a char. I am holding back on that for now. The same one-line pattern exists in the other forms that change alongside this one. Keeping each edit a direct in-place substitution keeps the change mechanical and easy to review per handler. It also avoids touching handler signatures or event wiring. A helper would be a sensible follow-up once every site uses the positional form.

On edge cases: the branch only runs when `SelectionLength > 0`. The TextBox keeps `SelectionStart + SelectionLength` within `Text.Length`, so `Remove` stays within the string's bounds. A selection covering the whole text leaves just the typed character, which matches the control. A selection at the very end works, because the character is inserted at an index equal to the new length. The `SelectedText` property is no longer read here. I still need to check each handler for any later use of `SelectedText` that assumes the old candidate. Comments elsewhere in the project that warn about the `Replace` behaviour become stale and should go. That applies to the pipe-size and design-temperature handlers, which are changing in the same way.

A test should type over a partial selection inside a value with repeated characters. Take "22.5" with index 1 selected and press "3"; the candidate must be "23.5", not "33.5". In "100", selecting index 2 and typing "5" must give "105". Selecting all of "12.5" and typing "7" must give "7". The caret branch should be checked unchanged: "15" with the caret at 1 and "2" typed gives "125". Where the decimal validator is in play, select the first "1" of "1.1" and type "." to confirm the check now sees "..1". Whether that is accepted probably depends on the existing validator rules.